Hiring a scout takes one more experience point than it should. Dogo Yaro is meant to be available at 5 experience, Yaa Baby at 4, Atuguba at 3 and Sampana at 2. Today a player who has exactly reached one of those levels, for example two championships won for Sampana, is still refused. Players should be able to hire each scout as soon as they reach its stated level.

Each hire method in Scouts first checks that PlayerData.Instance.PlaceEmbargoF() is false. It then compares PlayerData.Instance.ExperienceF() against that scout's threshold with a strict greater-than. The thresholds are 5, 4, 3 and 2, and the comment above the first check even points out that experience "must exceed 5". So a player sitting exactly on a threshold falls through and cannot hire. That conflicts with the intended meaning that the number is the level needed. The fix is to make all four comparisons inclusive with >=, and to reword the first comment to say experience must be at least 5. I am not changing the numbers to 4, 3, 2, 1: the stated levels are the ones that should read true, and the code after each check, which sets currentScout and calls GameController.instance.SetCurrentScout, stays as it is.

The edge case that matters is experience exactly equal to the threshold, which should now hire. A value one below should still be refused, and the embargo check still blocks hiring first. The career test that hires Sampana should add only 2 experience, matching "two championships won", and then expect "Sampana" in the hub's scouts text. A test at exactly 5 for Dogo Yaro would pin the top bound too.